Three things go wrong around syncing. Starting the program with the n switch often fails to sync because the licensed state is not yet known when the switch is checked. A time server that fails every retry keeps its place in the list, so every later sync wastes time on it first. It should move to the end so the next server takes its place. And when a sync finishes, Exit, Options and Servers are always re-enabled, even when the settings say they should stay disabled. Syncing should honour all three.

The startup code checks boThreadRunning, boLicensed and boSyncNow to decide whether the n parameter starts the sync thread. The licensed state is probably only filled in by frmMain_Activated, which runs after startup reaches that check. So boLicensed can still be false there and the n switch does nothing. I want the same answer the activation handler gives, so I call frmMain_Activated(null, null) just before the check. It must also still work when the real Activated event fires later. I still need to look at whether running it twice has side effects.

In the sync loop, a server that fails every attempt in the inRetry loop just drops out, and the loop goes on to the next one. The order in the registry never changes. I add a helper, myMoveServerToEnd, that reads TimeServerN, TimeServerStringN and TimeServerPortN for a server. It moves each later entry up by one, up to inTimeServers, and writes the saved entry into the last slot. The port goes through the same REG_DWORD write path used when the entries are moved up.

I only do this when boLIVE3 is false, inDoNotMoveDown is 0 and boStopSync is false. A user who stops the sync, or who turned moving off, should not see the list reordered. The stored index is inString - inTimeServerID. After the move, every entry behind it has shifted up by one, so I increment inTimeServerID. That probably keeps the loop's next lookup on the server that now fills the freed slot, instead of skipping it. If the failed server is already last, the loop body does not run and the entry is written back where it was. I need to confirm that inString and inTimeServerID really map to 1-based registry numbers the way I assume.

At the end of a sync, mnuToolsExit, mnuToolsOptions and mnuToolsServers are set to true without condition. I change them to honour inDisableExit, inDisableOptions and inDisableServers, staying disabled when the value is 1. Tests should cover these cases:
- The n switch starts a sync on a licensed install.
- A server that fails all retries moves to the end, and the next server is tried in its place with no entry skipped.
- The list stays unchanged after a stop or when moving is turned off.
- The three menus stay disabled after a sync when configured to.